The add-in no longer builds against the updated project-user library: every place that checks whether the current user is anonymous fails to compile. The anonymous checks need to work again so that anonymous users still run queries transiently and see the restricted UI.

Right now this operation tests Lib.getProjectUser().isAnonymous as if it were a property, in two spots. One is before running a standard query and one is before running a model-based query. When the user is anonymous, the definition fetched by TACid goes to runTransientStandardQuery or runTransientModelBasedQuery. The user object now exposes isAnonymous as a method, so the bare member access no longer compiles. I could wrap it in a local helper property. But the same pattern shows up in the wizards, the asset and query forms, GRMViewCtrl and the Core search code. Calling isAnonymous() directly everywhere is simpler and matches the Java-style API.

The branching logic stays as it is. Only the form of the call changes. The other files get the same edit, along with some unused-using cleanup. For checking, a build confirms nothing is missed. A test with an anonymous user should confirm both query kinds still take the transient path.